The native-facing bridge code is hard to read and partly misleading. Several doc comments describe something other than what the method does, apparently copied from neighbouring methods. The trade-reply export calls its text argument "error" although it carries any reply message. Order side and order type are compared as bare numbers, the pipe buffer sizes are a long literal, and the error filter checks an exception type twice. Helper methods elsewhere take parameters all named `p`. I want this tidied so it is easier to read and maintain. Exported entry points and runtime behaviour must stay exactly as they are.

This is a readability pass, not a behaviour change, so my first rule is that anything MetaTrader calls must look identical from the native side. The export names, such as "SetTransReply", "NextOrder", "AddTicksData" and "AddOrderBook", stay as they are, along with their calling convention and marshalling attributes. Renaming the last parameter of `ReportTransReply` from `error` to `message` is harmless, because stdcall callers pass arguments by position. The new name fits better, since the value is copied into `TransReply.Msg` whether `success` is true or false. `Error` is still set from `!success`.

Some doc comments are simply wrong. The one above the method taking `signal` and `transId` says "Get trans reply", but the method hands out the next trade request. `TryGetSubscription` is exported as "NextOrder" and described as "Try get next order to send", yet it fills in a symbol and ticks/dom/security flags, which is a subscription. `ReportTick` and `ReportDom` talk about adding "order data to pool", but they publish a tick and an order book. I'll rewrite these summaries to say what each method does and leave the export names alone, because the native side depends on them. The `using Mt5Bridge;` directive also goes, since the file is already inside that namespace.

The order-building path uses magic numbers. It derives an `isBuy` value of 0 when `orderType` is 0, 2, 4 or 6 and 1 otherwise, which is confusing because the 0 case is the buy. Later it treats `order.Type` 2 and 3 as the stop-style types, putting `stopLimitPrice` into `Price` and the original `price` into `StopPrice`. I'll use named constants on `Order` for side and type and rename the local to `side`. Before relying on them I need to confirm that `Order.Buy` is 0, `Order.Sell` is 1, `Order.Stop` is 2 and `Order.StopLimit` is 3. If any of them differs, this is no longer a refactor. The test for the `orderType` values (0, 2, 4, 6) stays as it is, because those codes come from MT5 and mean something different from the bridge's `Order` constants.

Two smaller items. The named-pipe binding sets `MaxReceivedMessageSize` and `MaxBufferSize` to 2147483647, which is `int.MaxValue`, so I'll write it that way. In `HandleError`, `CommunicationObjectFaultedException` derives from `CommunicationException`, so the second `is` check already covers it. Dropping the first check leaves the set of silently ignored exceptions the same, and everything else still goes to `Logger.Error`.

The same cleanup applies to the companion file. `AddAccount`, `AddSymbol`, `AddTick` and `AddTrade` each take a parameter named `p`. I'll rename these to `account`, `symbol`, `tick` and `trade`, and replace `== false` with `!`. The locking, the "first one wins" rules for accounts and symbols, the lazy `DeltaEncoder` creation, and the "last write wins" replacement in `AddTrade` must stay exactly as they are. In `AddSymbol` the parameter `symbol` has a property also called `Symbol`, so I need to read each use carefully to avoid mixing them up.

Tests should pin down the parts where a wrong constant would quietly change behaviour. Each MT5 `orderType` from 0 to 7 should map to the same side as before, with 0, 2, 4 and 6 giving buy. For Stop and StopLimit orders, the price and stop price should come out swapped as before, and other types should keep `Price` as passed. `HandleError` should still ignore a `CommunicationObjectFaultedException` and log something like an `InvalidOperationException`. A reply sent with `success` false should arrive with `Error` set and the text in `Msg`.